The WAV header writer casts the PCM format code to ushort even though the constant probably already has that type. The cast is redundant noise that analyzers may flag. It should be dropped with no change to the bytes written.

The header writer emits the RIFF and fmt chunk fields through BinaryWriter. Each numeric field gets an explicit cast so the right Write overload is picked. For the audio format tag it writes (ushort)FormatPcm. If FormatPcm is declared as a ushort constant, that cast does nothing, and dropping it keeps the call on Write(ushort). I still need to confirm the declaration before relying on this. If FormatPcm were an int or a const of another width, dropping the cast would switch to Write(int) and emit four bytes instead of two. That would shift every later field and break the 36 + data size arithmetic. The other casts, such as (ushort)1 on literals, stay because bare literals would default to int.

A test should build a file and check the exact header bytes. The format tag sits at offset 20 as the two little-endian bytes 01 00, the number of channels follows at offset 22, and the header is 44 bytes before the samples.